The internal PdfCosArray method that converts a COS array into a double[] is named UnregisterDockingPane. The name says nothing about what it does, and it confuses anyone reading the colour, matrix, function or bbox code. It should carry a name that describes the conversion, and every caller should use it.

Today PdfCosArray exposes an internal method, UnregisterDockingPane, that allocates a double[] sized to elements.Count and fills it from the array's elements. Callers use it to read annotation colours from /C and /BC, where the switch on length picks gray, RGB or CMYK. They also use it for pattern and form matrices, function /C0, /C1, /Encode, /Decode and /Bounds entries, image decode arrays, /Range, /BBox and structure rectangles. The name has nothing to do with PDF or arrays, so every call site reads as a mystery. I'm renaming the method to ToDoubleArray and leaving its body alone, so behaviour stays the same.

Because the method is internal, the rename only touches this assembly. I have to update every caller, including the two in this file that read /C and /BC. The compiler will flag any I miss. Adding an alias and keeping the old name would only keep the confusion alive. No new tests are needed. The existing tests covering colour length handling and matrix parsing should still pass without change.